The board's drawing and scoring code is cluttered with casts that do nothing: conversions to float or double on values the compiler already widens, and an orb-count check that turns a number into a string and parses it back just to compare it with zero. This makes the code harder to read and review, and the string round-trip does needless work on a path that runs during play. I'd like these spots cleaned up so the intent is obvious, with no change to what is drawn, where particles spawn, or how orb presence is decided.

Several places in this class carry conversions that add noise but no behaviour. The attack meter width is computed as 336 or 272 times AttackMeterValue divided by AttackMeterValueMax, with both operands cast to double. Once the numerator is a double, the division is already done in double, so the second cast is dead weight. The win and score labels build their Vector2 positions with explicit float casts around int sums, and the explosion's AddParticles call does the same with positions worked out from xOffset, yOffset, i and j. In each case the cast wraps a whole integer expression, so the sum is done in int and then widened. Dropping the cast and letting the implicit int-to-float conversion happen gives the same value. In the particle code the easing factor 4 * age * (1 - age) already has age as a float, so the cast on the result is redundant too.

The one change with more weight is OrbExists. Today it checks orbCounts[id] for null and then calls Int32.Parse on its ToString(). The null test suggests orbCounts is a non-generic collection that hands back object and returns null for a missing key. I want to unbox directly with (int) instead. That drops the string allocation and the parse, and it reads as what it is: a count compared with zero. The null check stays first, so a missing key still short-circuits to false, and a zero count still gives false, as the comment says.

The risk is in what orbCounts actually stores. Parsing a string accepts almost any value whose text looks like an integer. An unboxing cast only works if the boxed value really is an int. If somewhere stores a long, a short, or a string under these keys, the new code throws where the old code worked. I still need to check every place that writes into orbCounts and confirm it only ever puts an int there. I would rather find that out now than change the collection type as part of this tidy-up. The int and float changes elsewhere have no such catch, because int to float and int to double are implicit widenings, and the order of operations inside each expression stays the same.

Nothing else has to change in step. The clamp right after AttackMeterValue += 1 is left alone, and so are the glow drawing and the other DrawString arguments.

A test should pin down that OrbExists returns false for an absent key, false for a stored zero, and true for a positive count. It should also show that meterWidth comes out the same for a few values of AttackMeterValue, including zero and the maximum, at both the 336 and 272 widths.